The module compatibility parameter value cannot be cast out to a plain list of its compatibility entries. Code or components that expect a List of CompatibilityEntry get nothing. Casting the goo to that list should succeed and hand back its entries.

ModuleCompatibilityGoo holds its data in Entries. It already has a cast path that returns false when nothing matches, but nothing lets a caller ask for the entries as a List of CompatibilityEntry. Any consumer asking for that list is refused. I plan to override CastTo. When the requested type is assignable from List of CompatibilityEntry, I set the target to Entries through an object cast and return true. Otherwise I return false. Using IsAssignableFrom, rather than an exact type match, also covers requests for interfaces such as IList or IEnumerable. I hand over the same list instead of a copy. That is cheap, but a caller that changes the list also changes the goo, so I need to keep that in mind.

In the existing cast test I will extend the compatibility case. It creates an empty list, casts the goo into it, asserts that the call returns true, and asserts that the result is the same instance as compatibility.Entries. That pins down the identity behaviour, not just equal contents.